In SpitPoison's spawning loop, the point each spawned enemy is flung toward is held in a local named `target2`. The name says nothing about what the point is for. It should read clearly as the spot on the line between the two spawning targets where the enemy is meant to land, so the impulse code is easier to follow.

Inside the loop over `sameTimesEnemies`, the code picks a random x between `leftSpawningTarget` and `rightSpawningTarget`, takes the y of `leftSpawningTarget`, and stores the point in `target2`. Then it applies an impulse to the enemy's Rigidbody2D along the vector from the enemy's position to that point, scaled by a random factor between 0.5 and 2. The "2" suffix suggests a second target of some kind, but the value is really the intended landing spot. Renaming it to `landingTarget` matches the nearby comment about landing spots spreading.

This is a pure rename. Both the declaration and its single use in the `AddForce` call change together, so behaviour stays identical. The variable is local to the loop body, so nothing outside the method depends on it. I'd probably still check that no other `target`-style local nearby would be confused with it. No test is needed beyond confirming the file compiles and spawn trajectories look unchanged.